The border and hit-test pen widths for the ROI shapes are hard-coded as bare numbers in every shape's render code: 1 screen pixel for the creation, normal and selected outlines and 15 for the hit-test band. Each file spells them its own way. Tuning an outline or the grab area means finding and editing every copy, and the annulus hit-test maths can drift from its drawn band. The widths should be defined once and shared by all shapes, with today's on-screen look and hit behaviour kept exactly as they are.

In this element's OnRender, each state builds its own pen. Creation uses CreationBorder, Normal uses NormalBorder and Selected uses SelectedBorder, all at 1/ZoomLevel, so the outline stays one screen pixel wide at any zoom. After that a HitTestBorder pen at 15 / ZoomLevel is drawn along the edges so that edge drags register. The other shape classes do the same with small variations: 1 versus 1.0, with or without parentheses. The annulus also uses 15.0 / 2.0 / ZoomLevel in its hit-test distance check. The problem is duplicated numbers, not wrong behaviour.

I'll add four named widths: creation, normal, selected and hit-test. I'll replace every literal with them, divided by ZoomLevel as now. They probably belong on the shared base, since the shapes already switch on ROIElement.State and read the border brushes from there, but I still need to check where the brushes live. I'll make them doubles so the divisions stay floating-point whatever ZoomLevel's type turns out to be. I'm keeping three separate outline widths, not one, because they may need to differ by state later. The values stay 1 and 15 so nothing moves on screen. The annulus matters most here. Its hit-test distance must use the same hit-test constant as its render pen, or the clickable band and the drawn band will disagree.

Tests should check that the pens at a given zoom match the old widths: 0.25 at zoom 4 for outlines, 15/zoom for hit-test. They should also check that the annulus hit threshold equals half of the rendered hit-test pen width.